Clicking the second, third or fourth capture thumbnail only copies its image into the main photo box when the first thumbnail already holds an image. Each thumbnail should show in the main box whenever it has an image of its own, whatever the first one holds.

The handler checks which thumbnail is the sender and copies that thumbnail's Image into picPhoto. The branches for imgCapture2, imgCapture3 and imgCapture4 all test imgCapture.Image != null instead of their own Image. This looks like a copy-paste slip. As a result, clicking a later thumbnail does nothing when the first is empty. When the first holds an image and the clicked one is empty, the branch still runs and sets picPhoto.Image to null, which blanks the preview.

The fix is to have each branch test the Image of the same control it assigns from. I could fold the branches into a single cast of sender to the picture control, but that changes the shape of the handler more than this bug needs. The fix makes clicking an empty thumbnail leave the preview alone. A test should cover two cases: the first thumbnail empty with a later one filled, where the later one must show, and the first filled with the clicked one empty, where the preview must stay unchanged.